The script engine's menu entry points (call_tonos_routine, souko_call, doujou_waza, the koutei_select variants, cal_welviro_koutei and others) still call the menu-mode runner and setup by a welviro name. The mode's step counter and the rest of the code refer to that mode as tono, so the two names disagree. These callers should use the tono naming so the menu mode has one consistent name and callers match their targets.

Today every script command shown here that hands control to a menu, except welviro_r_once_make_scr, sets Main.menu.menu_type and then calls welviro_proc_set, or welviro_routine in the case of call_tonos_routine. The step counter for this mode is declared as tono_proc, and call_tonos_routine already carries the tono name. So the mode is named one way and its entry points another. If the routine and its setup take the tono name, probably next to tono_proc, every caller here has to follow or the partial class stops compiling.

I only change the call sites. The order stays the same: menu_type is set first and the setup call follows. souko_call, doujou_waza and the shop-style command that reads mestbl still call Sys.setFade(0x96) afterwards. call_tonos_routine still calls increment_adrs after the routine. I also fix its summary comment, which names the routine, so the note that menu_io must be filled before menu_type is set still points at the right method.

I leave the names of welviro_r_once_make_scr and cal_welviro_koutei as they are. They may be reached by name from a dispatch table or command list, and renaming them would mean tracking down those callers too. That needs a separate look.

Any remaining welviro_routine or welviro_proc_set references elsewhere in the partial class still need to be found and changed. A test should check that each of these commands sets its menu_type (5, 13, 14, 17, 27, 2) and starts the tono mode exactly as before.